The reflection helper that reads symbol IDs from Revit instance nodes uses local names that break our C# conventions: a local type variable in PascalCase, and a snake_case variable mixed with PascalCase. These names make the code harder to read and stand out in review. Bring the local names in line with camelCase conventions without changing behaviour.

The static setup resolves the type "Autodesk.Revit.DB.SymbolGeometryId, RevitAPI" through Type.GetType and stores it in a local called SymbolGeometryIdType. That name reads like a type or a property, not a local. If the type resolves, the setup caches its SymbolId property. Later, when _instanceNodeGetSymbolGeometryIdMethod is available, the code invokes it and keeps the result in object_SymbolGeometryId before reading SymbolId from it and casting to ElementId. The naming is the only problem. The logic is fine.

I rename these to symbolGeometryIdType and symbolGeometryId. Both are locals scoped to their own blocks, so nothing outside changes, and the reflection strings stay exactly as they are. I'm not touching the null-guard behaviour either: the GetValue call still assumes the property was found. The same convention cleanup is going through other files in the converter (lambda parameters, typos like "seperate"), so this fits that pass. No new test is needed. A check that GetSymbolId returns the same ElementId on both API paths would cover it, since behaviour must stay identical.